The chatter-avatar spawn effect has no test for its "towards cursor" velocity mode. When a ball bonks a chatter avatar and the effect spawns several objects, they should appear at the avatar's position plus the configured offset. They should spread evenly across the configured angle range around the direction to the mouse cursor, all at the same speed. Without coverage, a regression in aiming, spread or spawn position would go unnoticed. This matters because it is what the player sees when aiming avatar projectiles.

The existing effect tests cover spawning and section behaviour but not SpawnChatterAvatarObjectsEffect with VelocityMode.TowardsCursor and SpawnType.TriggerContextAvatar. I want one test that sets up the whole flow through the ItemBoard harness. A "Confetti" item carries an AvatarBonkedTrigger limited to balls (onlyByBall) and the spawn effect. The effect uses a pooled, kinematic "Dart" prefab, so gravity cannot change the velocity before I read it. I build a ChatterAvatar at the origin while its GameObject is inactive, attach a CircleCollider2D as bonkCollider and an MMF_Player as bonkFeel, then activate it and call ReevaluateBonkCollider so the ball can hit it. I set spawnSFX to an empty SFXInfo, probably so no sound reference is missing.

To keep the expected values exact, I put the cursor at (5, 1), the same height as the spawn point: the avatar's origin plus the offset (0, 1). The base direction is then straight along Vector2.right. With quantityPerAvatar 3 and a range of -30 to 30 degrees, the test expects signed angles of exactly -30, 0 and 30 after rounding. This requires the spread to include both ends of the range, which I should confirm in the effect's angle spread. I sort the angles so spawn order does not matter. The expected speed of 4 must match the effect's default speed, and I still need to check that. I compare to three decimal places.

I set the mouse position after board.Fire() but before waiting, since the bonk happens later during the bounce. Player.Until stops when any SpawnedGameObject is live or the board stops bouncing. If nothing spawns, the assertions should fail. Assert.All passes on an empty list, but the angle comparison would then fail, so the test cannot pass without darts.